After an infielder's diving attempt fails, the defensive AI can pick that same player again as the stop-and-bound catcher or as the diving catcher. That looks wrong and can stall the play. The fielder whose dive just failed should be left out of both choices, so another fielder takes the ball.

Right now the stop-and-bound loop goes through StopAndBoundCatchDictionary and takes key3 when its time num9 beats the current best num3. It does that either while num9 also beats the line-drive time num, or once num3 no longer beats num. The diving loop checks only Match.GameUtil.IsInFielder(key4) before it compares num11 against num10. Neither loop knows a fielder just failed a dive, so that fielder can win again on raw timing. divingFailPlayer seems to already exist in this class, so I add a plain `!= divingFailPlayer` check to each condition. I don't filter the dictionaries themselves because they probably serve other uses.

Edge cases: if divingFailPlayer holds a value that matches no real fielder, both loops should behave as before. I still need to look at when divingFailPlayer is set and reset. A test should have the lowest-time fielder be the failed diver and check that the next-best fielder is picked in both the stop-and-bound and the diving branch.